User passwords are written to the database exactly as typed, and login compares the typed password with that stored text. Passwords should be kept only as salted hashes, and login should still accept the right password and reject a wrong one. Signup validation rules on the password must still judge what the user typed, not a hash. While in this code, the data contexts it opens should be reused or disposed instead of left open.

Today `save` adds the `User` to a new `Database1Entities3` and calls `SaveChanges` without disposing the context, so `Password` is stored as entered. The user check then compares `t.Password.Equals(u1.Password)`. The check methods, including `checkAvailability`, also create a second `Database1Entities3` inside a `using` block that already gives them `d1`, and that second context is never disposed. I'll point `d` at `d1` in each of them. I'll wrap `save` in a `using` block. For comparison I'll use `Crypto.VerifyHashedPassword` from System.Web.Helpers, which handles the salt.

The tricky part is when to hash. If I hash before `Add`, the model's validation attributes on the password run against the hash during `SaveChanges`. So I hook the underlying `ObjectContext.SavingChanges` event through `IObjectContextAdapter` and hash there. As I understand EF's order, DbContext validation runs before that event, so the rules see the typed value and only the hash is written. One edge case: if validation fails, the event never fires and `u` keeps the typed password. If the save succeeds, the caller's `u.Password` now holds the hash. Rows saved before this change hold plain text, and `VerifyHashedPassword` probably throws or fails on them, so existing accounts need a look, maybe a reset. Tests should check four things: a saved user's stored password differs from what was typed and verifies against it, the check accepts the right password and rejects a wrong one, and a validation failure leaves the password unhashed.